Saving an employee's EPF details again with the same PF account number and UAN that are already on their statutory record should keep that existing record. It should not be rejected as a duplicate or create a new entry. This case needs a regression test so it stays fixed.

The EPF form posts to StatutoryComponentEPFActionProvider with an employeeid, pfaccountnumber, uannumber and pfenabled. The provider probably checks that PF account numbers and UANs are unique across statutory components. If that check doesn't exclude the employee's own row, re-saving unchanged numbers collides with itself and fails. It could also end up inserting a second row instead of updating. I'm not changing the provider here, so its actual matching logic still needs a look. What I can do is pin the expected behaviour with an integration test.

The test seeds a row in galmeliohrms_statutorycomponents directly, using a fresh employee id and a random UAN and PF number in the TN/MAS/… format. Random values keep the test clear of collisions with other tests' data. It then posts the same numbers for the same employee. It asserts that the returned Result.Obj.statutorycomponentid equals the seeded id. That single assertion covers both failure modes: a validation rejection and a fresh insert.